The Area controller is hard to read and maintain. Its Index action uses meaningless locals such as num and num2 for the page size and page number, and it has a lambda with a redundant explicit parameter type. Every model-state access is written with an unnecessary base. qualifier, and one dropdown sets Selected through a needless ternary that returns true or false. The same style problems exist in the Continent and Customer controllers. The code should read like ordinary hand-written ASP.NET MVC, with no change to what any action does. That makes later edits easier and less error-prone.

In the Area controller, Index loads every Area into a list and pages it with ToPagedList. The page size is held in a local called num, set to 10, and the page number in num2, taken from page or defaulting to 1. Nothing in those names says which argument is which, and the argument order of ToPagedList is easy to get wrong when the values are called num and num2. The Select projection also spells out its parameter type, (Area i) => i, which adds noise. In Create, Edit and DeleteConfirmed, the calls to AddModelError and the IsValid checks are all written as base.ModelState. The controller does not shadow ModelState, so the base. qualifier is redundant. In the Edit GET action, the national dropdown sets Selected with a ternary whose two results are just true and false.

I will rename num to pageSize and num2 to pageNumber, drop the explicit lambda type, remove the base. qualifiers, and write Selected as the plain boolean expression area.National != null && area.National.ID == item.ID. Short-circuit evaluation still guards the null case, so the result is identical. I am not going to touch the Select(i => i).ToList() call itself. Removing the projection or pushing paging into the query would be a behavioural and performance change, which is beyond this cleanup. The Vietnamese validation messages, the 225-character check, the National_ID <= 0 check and the log-file error handling all stay the same.

The same cleanup applies to the Continent and Customer controllers, so they match. In the Customer controller I will also rename the misspelled continients local to continent, and replace vague names like source2, list2 and item2 with typeCustomers, list_typecustomer and typeCustomer. Its Json calls lose their base. prefix as well. The ViewBag keys and the Json responses must keep their exact names, because views and client scripts probably depend on them.

This is a pure refactor, so a test should confirm the behaviour is unchanged. Index with no page should return page 1 with 10 items per page. Create with an empty name, or with no national chosen, should add the same model-state errors under the same keys. The Edit dropdown should mark only the national whose ID matches the area's National, and mark nothing when National is null. Compiling and running the existing views is a reasonable check that nothing referenced by name has moved.